Several async wrappers in the SqlConnection extension methods await a command call, store the result in a throwaway local such as `ret` or `val`, and then return that local. This is noise. It should become a direct return of the awaited call, with no change in behaviour.

Today the async helpers in SqlConnection_Extensions_Microsoft_Data_SqlClient create a command in a using block and await ExecNonQueryAsync or ExecScalarAsync. They put the result in a local (`int ret`, `object val`) and return it on the next line. The local adds nothing. I want `return await ...` inside the same using block. The await still finishes before the using exits, so the command is disposed only after the result arrives, and exceptions or cancellation still leave through the using's disposal.

The obvious shortcut would be to drop async and return the task directly. I'm not doing that: the command would be disposed while the query may still be running. Comments in related files warn about exactly this. I'll make the same mechanical change in the sibling extension files, for the scalar, string builder, tuple and list variants, including the synchronous ones that also use a temporary local. Existing tests of these helpers should pass unchanged. If any test checks disposal timing, it should confirm the command is disposed only after the awaited call completes.